Phone numbers sent to the debt endpoints arrive at the server altered. A number such as "+998…" loses its plus sign, or spaces turn into something else, because the number goes into the query string raw. Debt lookups by phone then fail or return the wrong customer. Phone filters should reach the server exactly as entered.

Right now the payed-debt list and GetUnpayedOrderDebts interpolate the phone straight into the URL. The comment in the first method already admits that a "+" or space reaches the server altered. The cause is plain query-string decoding: an unescaped "+" decodes as a space, and other reserved characters can split the query or cut it short. I escape just the phone value with Uri.EscapeDataString. I don't encode the whole URL, because that would also escape the "&" and "=" separators and the slashes in the date bounds. EscapeDataString throws on null, so I pass customerPhone ?? string.Empty. That keeps today's behaviour, where a null interpolates as an empty value. I also update the comments so they no longer describe the value as unencoded.

The same raw interpolation sits in the report service's debt report and debts-list queries, so I fix those the same way. The customer name beside the phone in the debts list is probably exposed to the same problem and still needs a look. A test should check that "+998 90" goes out as "%2B998%2090", and that a null phone gives an empty parameter and no exception.